Two problems need fixing in the database-handling code. First, the method that builds a table for a given year goes ahead and queries the bookkeeping periods even when no form is passed in. It should return its table right away in that case. Second, the loop that reads each database's description from systemsettings opens a connection and a reader and never closes them. On servers with many databases, those connections pile up until the loop finishes or the pool runs out.

In the year-based method, `formulier` can apparently be null. The method still builds the BegindatumPeriodeQ query, opens a connection and goes on with the work, which probably fails further down or does needless work. `dt` is already declared before this point, so the simplest fix is to return it right after the Begindatum/Einddatum declarations when `formulier` is null, before any connection opens. The empty or default table then goes back to the caller. I should check that callers cope with getting `dt` back in whatever state it has at that point.

In the database enumeration loop, each iteration sets `seeRelease.InitialCatalog` to the current name and creates `checkConn`. It opens the connection if it is closed, runs "SELECT description FROM systemsettings" and reads every row, with the last description winning. Neither the connection nor the SqlDataReader is ever disposed, so every database in the loop leaks a pooled connection. I'll wrap `checkConn` in a using block and the reader in a nested using, and leave the read logic and the state check unchanged. That is cleaner than adding explicit Close calls, because any exception from ExecuteReader would skip those calls. A test should confirm that enumerating many databases does not grow the open connection count, and that a null form returns without touching SQL.